In the out-of-energy popup, the notify-me switch is given its on and off sprites by loading resources named "on" and "off". The switch should pick up the proper switch artwork so its on and off states look right, rather than whatever generic "on"/"off" sprites happen to resolve.

The setup code finds the OutOfEnergyPopup under root and writes an array of two sprites into its private "_onOffSprites" field, loaded with Resources.Load<Sprite>("on") and Resources.Load<Sprite>("off"). Those names are very generic, and the switch artwork is probably named "switch_on" and "switch_off". If so, the current loads either return null, leaving the switch with no visible state, or pick up some unrelated sprite that shares the generic name. Loading "switch_on" and "switch_off" instead keeps the array order, on first and off second, which the popup presumably indexes by state.

I'm only changing the resource names. The reflective Set call, the field name, and the array shape stay as they are, so nothing else in this file needs to move. I still need to confirm that both sprites exist under a Resources folder with exactly those names, and check whether anything else still relies on the old "on"/"off" assets before removing them. A test should load both names and assert they are non-null, and check that the popup's "_onOffSprites" holds two distinct sprites in on, off order.